The spawning code for herder agents, targets and obstacles casts every `Instantiate` result to `GameObject`. If the prefab fields are already GameObjects, these casts are redundant. They clutter already long lines and trigger "redundant cast" warnings in the IDE and analyzers, which hide warnings that matter. I want the spawn sites tidied so they read cleanly and produce no such warnings. Nothing should change at runtime: the same objects are created at the same positions and rotations, parented and stored exactly as now, in both the experiment-replay and ini-file branches.

Right now there are four spawn calls, each written as a `(GameObject) Instantiate(...)` with a prefab, a position and a rotation. Two are for herder agents. One uses `initialHerderInfo[i]` when `plotExpData` is true and `sessionDropdown.value != 1`. The other builds a `Vector3` from `inidataReader.herderAgentSettings[i]` with a y of 1f and a `Quaternion.Euler` heading. One is for targets at y 0f with `Quaternion.identity`. One is for obstacles at y 1f with `Quaternion.identity`. Each result goes into a `GameObject` local. After that the code only reads `.transform` or calls `GetComponentInChildren<Rigidbody>()` on it.

Unity has a generic `Instantiate<T>` overload that returns the same type as the original. If `herderAgentPrefab`, `targetPrefab` and `obstaclePrefab` are declared as `GameObject`, which is probably the case, the compiler already picks that overload. The cast then does nothing and the analyzer flags it. I still need to check those three field declarations. If any of them is typed as `UnityEngine.Object`, the non-generic overload applies and dropping the cast would no longer compile. In that case the right fix is to retype the field, not to keep the cast. I'm keeping the explicitly typed locals instead of switching to `var`. That keeps the change minimal and leaves the `GameObject` type visible where the object is used. I'm also not merging the two herder branches, because that would mix a style cleanup with a logic change.

Nothing else should need to change. Positions, rotations, the parenting to `targetHerd` and `Obstacles`, and the array assignments stay as they are. The check is mostly that the project compiles with no new warnings. A quick play-mode run of each session path should then confirm that `herderAgents`, `targetAgents` and `trObstacles` fill with the same counts and transforms as before.